Settings saved with addList only round-trip when the list is an ArrayList. Passing a generic List<string> should save and reload just the same, so callers are not forced into the untyped collection. The settings test should cover this case.

At present saveConfig writes a List setting by iterating over the stored value cast with "as ArrayList". A List<string> is not an ArrayList, so the cast yields null and the loop fails on it. That means addList quietly accepts a generic list but saving it breaks. The fix is to loop over the value as IList, which both ArrayList and List<string> implement. The loop still casts each element to string, so lists of non-strings remain out of scope. While I am in this code I am also making loadConfig dispose its reader with a using block, and making the root element check and writer use rootName instead of the hardcoded literal.

For the test I am adding a "generic" entry built from new List<string> next to the existing ArrayList one in the round-trip test. Then I assert that getList("generic") comes back as a single "z" after a fresh load. That pins down both that the save succeeds and that the element is written.